Dragging an Outlook message or a Windows file over the item window shows the "not allowed" cursor, so drops are never accepted. The drag handler should accept those drags as copies. Separately, the content box's popup-menu handler should be detached along with the other editor handlers, so it doesn't leak or fire twice.

The drag-enter handler checks the data for a "FileGroupDescriptor" format, which means an Outlook item, and for DataFormats.FileDrop, which means Windows files. It computes isOutlookItem and isWindowsItem but never uses them. e.Effect stays at its default, so the drop target refuses the drag. The fix is to set e.Effect to DragDropEffects.Copy when either flag is true and leave it alone otherwise. Unrelated data then keeps being refused. Copy fits because the source item shouldn't be moved. A test should drag a file and an Outlook message and check that the cursor allows the drop, then check that plain text is still refused.

In the detach routine, the comment says EditInlineClicked is wired by ApplyEditLayout and unwired there. ContentBox.MenuPopup is probably wired the same way, yet it is never removed. I'll add the MenuPopup unsubscribe and update the comment. I still need to confirm that ApplyEditLayout actually subscribes ContentRTB_MenuPopup.